On data-entry screens with detail grids (明細), the main window's row-editing menu stays greyed out even when the cursor is in a multi-row grid. Users cannot insert, delete, copy, paste or move rows from the menu. Right-clicking a grid also does not bring up the main screen's context menu for cut, row editing and overwrite. The menus should follow the cell the user is in and update every time they move to a new cell, not only when they switch grids.

Right now ChangeRowEditStateEx in this MDI child base returns a bare RowEditState, so every row-edit command reads as unavailable. When I look at _row as Rows, I can tell whether the active grid has more than one detail row (MaxMeisaiCount > 1) and whether a data row is active. If both hold, I turn on length, insert, delete, copy and paste. IsTop is true when ActiveRowIndex > 0. IsBottom is true when the index is below DataRows.Length - 1, so the first and last rows cannot move past their ends. Single-row grids and non-grid rows keep the empty state.

The main form currently resets the row state only when there is no active child. It will now ask the active FormMDIBase for its state, and it will also work out the cut/copy/paste, overwrite and combo-box states from the current editor and field attribute. All of that depends on the current cell. That means Rows_EnterCell has to call StateChange on every cell entry. The existing "changed" guard only fires when the grid object itself changes, so moving down within one grid would leave stale IsTop/IsBottom values and a stale cell state. I'm dropping the guard and paying the small cost of refreshing on each entry.

For right-click, I'm reusing the main form's contextMenuStrip1 instead of building a menu per form. I assign it to each Rows in OnLoad after ConnectRowLists. When MdiParentForm is null, I assign null. Tests should cover these cases: a multi-row grid at the first, a middle and the last row; a single-row grid giving no row commands; and the menu refreshing when moving between rows of the same grid.